The RewardsTests class's summary and section comments still cite "job 15", "job 16" and "job 17". Those numbers mean nothing to anyone reading the tests now. The comments should describe the fortune draw, the rewards and the companions by name only. That keeps the tests readable and avoids pointing at labels nobody can resolve.

The class summary of RewardsTests lists the fortune draw, the rewards and the companions, each tagged with a job number. Inside the class, plain "// Job 15", "// Job 16" and "// Job 17" comments split the facts into groups. The numbers carry no meaning in the code. The test names already say which area each fact covers: Fortune_…, Roulette_…, Salmon_…. So the markers add nothing, and the numbers may confuse anyone who goes looking for what they point to. I could swap the numbers for short descriptive section headers. But the summary already names the three areas in order, and the test names group themselves, so I'll just drop the markers and strip the numbers from the summary.

Only comments change. No test logic, assertion or Fact attribute is touched, so behaviour stays the same and nothing needs a new test. The other test files probably carry similar job-number comments and get the same cleanup.